On the statements page, the cancel command for in-flight queries only responds while the page's Load or Refresh is running. If a statement query is what's in progress, invoking cancel does nothing, so the user can't abort a slow statements fetch. Separately, the service-outage smart check fails when no feature-toggle service is available. It should then fall back to the default of doing the check.

CancelInFlightQueries is created with a can-execute observable built from WhenAnyObservable over Load.IsExecuting and Refresh.IsExecuting, OR'd together. Because callers reach it through InvokeCommand, which silently ignores a disabled command, a cancel issued while only LoadStatements or RefreshStatements is running is dropped. The fix is to widen the can-execute to all four IsExecuting streams. WhenAnyObservable has overloads taking more selectors plus a combiner, so I add z and w selectors and OR all four. I'd rather do that than build a separate CombineLatest chain, since that keeps the existing style. I also update the comment above it. I should confirm that LoadStatements and RefreshStatements are assigned before this line in the constructor, because WhenAnyObservable reads those properties.

In PerformSmartCheck, _featureToggles.IsEnabled("ServiceOutage", true) throws if _featureToggles is null. That is probably possible in some construction paths or tests. Using a null-conditional with ?? true keeps the existing default of true, so the status check still runs. Tests should assert that cancel can execute while LoadStatements alone is running and not when all four are idle. They should also check that PerformSmartCheck calls GetBillsStatus when the toggles are null.